Consulting expenses by candidate fails. Picking a candidate such as "Ana López" and running the query should fill the grid with that candidate's rows without any error dialog. The candidate, state and period combos should load and list their entries cleanly on every form.

Each Carga* method assigns DataSource before DisplayMember and ValueMember. Binding fires SelectedIndexChanged while ValueMember is still unset, so SelectedValue is probably the row object, not the id. The cascading handlers and the query code call SelectedValue.ToString() and Convert.ToInt32 on it, which likely throws or feeds a bogus id downstream. I could guard each handler against a row-typed value. Setting DisplayMember and ValueMember first is simpler and fixes every combo at once, so I apply that order in all three forms' Carga* methods.

The query also converts comboBoxEstado's value directly. The "TODOS" state has an empty value, so I map "" to "0" (all states), as the period code already does. The test should pin down that the candidate combo lists "TODOS", "Ana López" and "Bruno Díaz". Choosing "Ana López" and clicking buttonConsultaCarpetas should produce no error dialogs and leave exactly 3 rows in the grid.